The local battle scene does not build. Its calls that pop the battle BGM and that move to the Result, OfflineReady, MainMenu and GPMainMenu scenes pass named arguments (isFade, duration, isAdditive) that probably do not match the parameter names that SoundManager.popBGM and moveScene actually declare. Those calls need to compile again and keep the argument values they pass today: the BGM pop with 0.5 seconds of fade, a plain cut into Result and OfflineReady, and a fade from the current screen into the menus. Until this builds, no local (offline) battle can be played or tested.

LocalBattleScene pops the BGM from several places. These are the end of a round (skipped when _isNextSudden is set, so that exitSudden pops instead), exitSudden, execPostResult, the round reset that re-inits _timer, toOfflineReady and toMainMenu. execPostResult makes a second pop when _winner's winCount reaches _setCount. Every one of these calls is written as popBGM(isFade: false, duration: 0.5f). The scene changes are written as moveScene(name, isAdditive: ...), with false for Result and OfflineReady and true for GPMainMenu and MainMenu.

C# named arguments must match the declared parameter names exactly, so a wrong label is a compile error and not a silent reorder. As far as I can tell, popBGM's parameters are named playPrev and fadeTime, and moveScene's flag is named fadeFromCurrent. I still need to confirm both declarations before relying on that. If it holds, the current labels point at parameters that do not exist, and that alone breaks the build.

I will fix the labels and keep every value exactly as it is: false and 0.5f for each pop, false for Result and OfflineReady, true for both main menus. The alternatives the code suggests are worse. I could drop the names and pass the arguments by position, but the labels are the only thing telling a reader what a bare false means. I could also add overloads to SoundManager that take the old names. That would widen a shared API so that one scene's wrong labels compile, and it would hide the mismatch instead of fixing it. Renaming at the call site is the smallest correct step.

There is one edge I want to be explicit about. The old labels read as "no fade, over 0.5 seconds". That reading contradicts itself, so the labels were probably just misremembered. Under the real names the calls mean "pop without resuming the previous BGM, fading out over 0.5 seconds", and "move to the menu fading from the current screen". Keeping the values means runtime behaviour is whatever the values already meant. I am not changing the decision about whether the previous track resumes. I also leave alone the comments about the single pop around sudden death and the extra pop at match end. They describe how many pops happen, and that count does not change.

Other battle scenes that share AbstractMultiBattleSceneBase may carry the same wrong labels. They still need a look. AbstractNetBattleScene is already getting its own call-site fix, an extra trailing argument to the camera setup, so the project is probably being brought back to a building state across several files at once. moveScene presumably lives on the shared base, so its declaration is the one to check.

The first check is that the scene compiles. After that, a play-through should confirm that the observable behaviour is unchanged: the BGM fades out over half a second at each round end and on leaving the scene; the previous track does not come back after a pop; finishing a match loads Result without a fade from the current screen; and quitting to MainMenu (or GPMainMenu when invited) fades from the current screen. A sudden-death round should show the BGM popped once, on exit from sudden death, and not twice.